The per-server session timeout bookkeeping in the comm manager is not thread-safe. Session resets and logouts can run concurrently, for example when a timer fires while a request refreshes the session. The timer dictionary can then be corrupted, a timer can be added twice, or a timer can be disposed while it is being reset. These operations need to behave correctly under concurrent access.

Right now the method that resets the session timeout checks `sessionTimeoutTimers.ContainsKey(server)`. It then either calls `Change` on the existing timer or creates a new `Timer` with `TimerTick` and adds it. `Logout` also checks, disposes and removes without any coordination. `TimerTick` runs on a thread-pool thread and probably ends in `Logout`, so these paths can overlap with request threads touching the same dictionary. The check-then-act sequences are not atomic. Two callers can both see the key missing, and then `Add` throws or a timer leaks. `Logout` can also dispose a timer between another thread's lookup and its `Change` call.

The smallest fix is to hold a lock on `sessionTimeoutTimers` around each check-and-mutate block. A ConcurrentDictionary would make single operations safe, but the dispose-then-remove and lookup-then-Change sequences would still race, so a lock fits better. I keep `OnLogout?.Invoke` outside the lock so subscriber code never runs while the lock is held. Any other place that reads the dictionary still needs a look, to make sure it takes the same lock. A test should run many concurrent resets and logouts for one server and assert that nothing throws and that no timer is left behind after the final logout.